The click handler in MovieRes uses vague local names, Tar and func, for the short-name value and the requesting Movie, and its doc comment still refers to func. These names hide what the code does. The handlers should read clearly without any change in behaviour, in line with the matching resource classes.

In OnMovieClick, selection mode wraps ShortName in a December.MString and hides the selector. It then casts DragManager.myResManager.SelectFor to Movie and calls OnLoad with the wrapped name. Outside selection mode it passes FullName to SetMoviePlayer. The locals are called Tar and func, but func is not a function at all; it is the Movie that asked for the selection. I am renaming them to shortName and movie and updating the summary so it says movie will be null if SelectFor is not a Movie. ModelRes has the same pattern, so it gets shortName and model. The unclear locals in Picture get the same tidy-up.

This is purely a naming change. I am not adding a null check on the `as` cast, because that would change behaviour. A wrong SelectFor still throws on OnLoad, and the comment says so. No test needs new assertions. It is enough that the click still loads the short name into the requesting Movie, or into the player otherwise.